When a client receives a time sync, its clock briefly shows the host's time and then snaps back to its own local time. Late joiners and drifted clients never really match the host. Synced clients should keep running from the host's hour and minute.

Both sync RPCs, SyncTimeRPC and SyncTimeOverHourRPC, take the received hour and minutes and write them into currentHour.Hours and currentHour.Minutes. They also write them into startHour. The clock itself, though, advances TimeInFloat, and currentHour is recomputed from it every frame. So the values I write are overwritten on the next tick with whatever TimeInFloat the client already had, and the sync does nothing lasting. The fix is to set TimeInFloat to hour plus minutes divided by 60 in both RPCs, and to keep the currentHour and startHour assignments. Keeping currentHour means the displayed time is right within the same frame, and keeping startHour means a later SetStartHour still starts from the synced time.

I use 60f so the division stays in floating point and doesn't truncate the minutes to zero. A test should sync something like 14:30 and check that, after a few frames, currentHour reads 14:30 or slightly later, not the previous local time. It should cover both RPC paths.